When a pistol is put away into a holster slot, the slot report only says what the slot holds, so nobody can see whether the stowed item is treated as off the player's body. The slot output should say this ("offBody True" for a holstered item), so tests can guard it.

Today the slot dump prints a filled slot as "slot SideLf: Pistol" and an empty one as "slot BeltLf: empty". Nothing in it shows how the holstered item relates to the player's body. Probably it should not collide with the player or be treated as part of the player while holstered, and a silent slip back onto the body would not be caught. I will add an offBody flag to each filled slot's line, read from the item's live state rather than just implied by its being in a slot. That way the report shows what really happens to the item. Empty slots keep their "empty" text, since the same test still expects "slot BeltLf: empty".

In the holster test I tighten the first check to the full "slot SideLf: Pistol offBody True" line. It is taken right after key 1 puts the pistol away. The later checks that the pistol comes back to the right hand, by key and then by pad Y, stay as they are.